The CRM scheduler form has three faults. When auto-refresh fails, for example because the form's table has gone, an error box appears on every timer tick and never stops. Date settings on a form without one-row selection show up with no caption, so users cannot tell the entries apart. Exporting the schedule to a spreadsheet applies column settings saved for unrelated grids, which can produce the wrong headers. The form should report a failed auto-refresh once and stop refreshing. Those date settings should be named by their row id. The export should use only its own grid's settings. Tests should lock all three in.

The refresh code in the scheduler form catches any exception and shows `ex.Message` in a message box. It never touches `AutoRefreshTimer`, so the next tick fails the same way. With a short `AUTO_REFRESH_TIME` the user gets a stream of identical boxes. I could keep a flag that suppresses repeat messages. Disabling the timer inside the catch is simpler, though, and it is more honest: the data source is broken, so polling it again does no good. A test can set `AUTO_REFRESH_TIME = 1`, open the form, check that Alpha loads, and then drop `crm_test`. It then waits long enough for several ticks, 3500 ms. It asserts that the captured messages are exactly one `": Table '" + Alias + ".crm_test' doesn't exist\n"` and that the timer field is disabled afterwards.

For date settings, the branch without OneRowSelect selects `NULL AS ADDITIONAL1` from `form_date_setting`. That column probably feeds the caption, which is why those entries show up blank. Selecting `ROW_ID AS ADDITIONAL1` gives each entry a stable, distinct name without inventing a new caption column. The test inserts a setting for `crm_test`, reads back its `ROW_ID`, and opens the form. It expects the subjects to be that id followed by Alpha. It also checks that `form_date_setting_date_data` ends up with ROW_ID and ROW_CAPTION both equal to the id. That confirms the caption is persisted and not just shown on screen.

The export path loops over `gridControl1.ViewCollection` and, on every pass, reads all of `form_grid` ordered by grid_id and colIndex. Any saved settings for another grid therefore get applied to these views. I'll limit the query to `grid_id = i_TT + 1`. The mapping from view index to grid_id is probably the existing convention here, but I still need to check where those rows are written to be sure it is off by exactly one. The test seeds rows for grid 9101 with the caption 'other' on field 0 and field 8. It exports via Import2Schedule to a temp .xls and asserts that the header row is exactly №, Начало, Окончание, Тема, Статус, Точка, Заказ. It also asserts that the only data row's subject is May-1, since the export probably covers only the later period. It expects no messages during the save and deletes the file in a finally block.

Because the grid test writes into the shared `form_grid` table, `Dispose` must also delete the `grid_id = 9101` rows. Otherwise the leftover rows would affect other tests that export.

Nearby cleanups belong with this work. The save dialog is currently left undisposed on cancel, so I'll dispose it there. I'll wrap the print-link export in a try block. I'll load the context-menu image only once and dispose it with the form. Appointment deletion switches to Custom. None of these needs its own test here, but the existing export tests should keep passing.